The Board script's drag-and-drop code names its candidate target pile `quess`, a misspelling of "guess". It appears in two places: the logic that decides where a held run of cards is dropped, and the logic that highlights a tableau pile while dragging. The typo makes the rule checks harder to read and search. It belongs to a wider cleanup of unclear names across the project, including a camera easing factor and an unused achievement parameter. The wanted outcome is clearer naming with exactly the same game behaviour.

The Board class has two methods that work out which pile the player is pointing at. Both build a ray from the camera and pick a hit card or stack. Both keep the resulting pile in a local called `quess`. In the release path, that local drives all the placement rules. A STACK_DECK_FLIP target releases to nowhere. A STACK_RAW target takes a king on an empty pile, or a face-up, one-higher, opposite-colour top card. A STACK_SUIT target takes an ace on an empty pile or the next value of the same colour. In the hover path, the local decides whether a STACK_RAW pile gets a highlight of 0.25f.

Nothing here is functionally broken. The problem is readability. `quess` is a misspelling, so anyone reading the rule checks has to stop and work out what it means. Anyone searching for "guess" will not find it. The name matters because it appears in nearly every condition of the placement logic, so a clear name makes those comparisons read naturally. "Guess" is accurate: the value is the best-hit pile under the pointer, a candidate that the rules may still reject.

I'm renaming the local to `guess` and keeping the same meaning. I considered a more descriptive name such as "targetPile". But the surrounding code already uses `target_card` and `target_stack` for the raycast results, and a third "target" name would blur the line between the raw hits and the chosen candidate. The fix is meant only to correct the spelling, so `guess` keeps the intent the author clearly had. It also keeps the rename mechanical and easy to review. I'm leaving the rule logic, the comments and the 0.25f highlight value alone, because this work is naming only.

The variable is a local in each of the two methods, declared and initialised to null at the top of each. Nothing outside those methods can refer to it, so no other file needs to change for this rename. I do need to catch every use inside each method, including those in nested conditions such as the king check on an empty pile, the colour-and-flip check, and the ace and next-value checks on foundations. If I miss one, compilation fails with an unknown identifier, which is an easy miss to detect. I also need to check that there is no field or parameter already called `guess` in Board that the new local would shadow. That probably isn't the case, but it still needs a look.

The same sweep renames names in other scripts. In CamController, `naizou` becomes `ease` for the squared-sine interpolation factor. In GooglePlayCenter, the placeholder parameter `aaaaa` becomes `unused`, including where SetAchivmentStep passes it on to GetAchivmentSteps. Those are also local or parameter renames with no behaviour change. Positional callers of the achievement methods are unaffected by a parameter rename, though a named-argument call elsewhere would need updating.

For verification, the project should compile cleanly. Play should behave exactly as before. Dragging a king onto an empty tableau pile still works and any other card is refused there. A red 6 still goes onto a face-up black 7. Aces still start foundations and the next value still stacks on them. Dropping onto the flipped deck still returns the cards. Hovering over a tableau pile still shows the highlight. A test pinning the placement rules against fixed hands and target piles would confirm the rename left each branch's outcome unchanged.